Two problems with the subtitle window. If the user closes it when there is nothing to save, temporary files can be left behind. If the user stops subtitles while the engine is still starting, in the Begining state, the stop request is ignored and the session keeps going. Closing should always clean up, and stop should work at any point after start.

In the close handler, the no-content path (no TranscribeDataItems and no SentenceId on CurrentTranscribeItem) calls ClearSubtitleDatas and then sets isClosed to true. The close path later goes through SaveTranslateFile, which drops the temp files and then clears the data. Clearing early probably takes away what SaveTranslateFile needs to find those files, so they stay on disk. I will remove the early ClearSubtitleDatas call and let SaveTranslateFile handle both steps in its own order. I still need to check that SaveTranslateFile copes with empty data on this path without showing a prompt or writing an empty file.

In the stop method, only EngineStateForUser == Started leads to StopSubtitle. A session still in Begining is left running. I will widen the check to include Begining. Setting Stopping before the await stays as it is, so a second call during the stop still does nothing. I still need to confirm that StopSubtitle behaves correctly when the session has not fully started. Tests should cover three things: closing an empty window deletes the temp files, stop during Begining moves the state to Stopping and calls StopSubtitle, and a second stop call does nothing.